In the SBProtocol settings class, two private fields that hold column indices have unclear names: `total_ticketr` looks like a typo, and `MasinCountColumn` is misspelled and uses different casing from the fields around it. Rename them so they describe what they hold and match the snake_case style of the others, without changing behaviour.

The class keeps spreadsheet column positions in private fields such as `first_row`, `cash_column` and `expected_ticket_column`. Two of them do not fit. `total_ticketr` backs the total-tickets property and reads like a typo. `MasinCountColumn` is PascalCase and misspelled, and it backs the property that holds the machine number column. I will rename them to `total_tickets_column` and `machine_number_column` so they line up with the suffix convention the other fields already use. I will also update the get and set bodies of the two properties that use them.

This is a rename of private fields only. The public property names and their get/set behaviour stay the same, so callers that go through the properties are not affected. I still need to search the rest of the class and the project for any direct use of the old field names, for example through reflection or serialization by field name, and update those too. A test that sets each property and reads it back, including a parse that depends on these columns, should confirm that nothing changed.